The add-bend-symbols command (CExtAddBendSymbols) is registered under the duct/damper/fire-damper export command's ID, both in its CommandId attribute and in its batchable registration. It should have its own bend-symbol command ID so that running it, listing it, or batching it resolves to the right command.

Right now CExtAddBendSymbols carries CommandId.ExportDuctDuctDamperFireDamper in two places: the BatchableCommand attribute, next to its GUID "b8f3284b-1166-4e01-8e6f-8767be16be17", and the CommandId attribute. That looks like a copy-paste slip from the export command. Anything that looks commands up by ID probably can't tell this command apart from the duct/damper export, and it might register, display or dispatch the wrong one. The enum already has CommandId.AddBendSymbol, so I'll point both attributes at that and leave the GUID, OptionsRequired = false and the other attributes as they are.

Both attributes must change together. If only one changes, the batch registration and the command registration disagree. I should also check that CommandId.AddBendSymbol isn't already used by another class, and that no saved batch configuration relies on the old ID for this GUID. A test should assert that the attribute values on CExtAddBendSymbols equal AddBendSymbol and that no two command classes share an ID.